Across the wrapper classes, local variables that hold results from the native control calls carry misleading names. In the dichroic-mirror list loader, the out value that is the mirror's code is called retCode, which reads like a return status. Rename such variables to say what they actually hold, so readers stop confusing codes with results. Behaviour must stay the same.

In the mirror list loop, GetDMirrorList returns its status into ret and writes the dichroic code into an out variable named retCode. That code is then stored in each Item next to the index i and the name. Anyone reading this file has to work out that retCode is data and not a second result, especially since ret sits right beside it. The neighbouring wrappers have the same kind of problem: a shutter result held in stagePos, physical Z ranges held in pdRangeLog*, and isucessfulret. So I rename the variable here to dichroCode and keep the Japanese comment, which already says ダイクロコード.

This is a rename only. The 16-character buffer, the 16 passed as the length limit, and the rule that an item is still added with an empty name when the read fails all stay as they are. I keep the same fixed-length form and do not restructure the loop. A test should confirm that each item still carries the index, code and name in the same order as before.